The contact item handling in this form still refers to the person table as `TableId.AddressBookPerson`. The person entry in the table-id enumeration has been renamed to `TableId.Person`, so this form needs to use the new name. Person contacts must keep their current mapping and behaviour.

Two Select Case blocks in this form switch on ContactItem.TableId. One runs earlier in the form and sets NodeType, checking ShowProperties for a person. The other runs later and sets JobType and NodeType. In both, the person branch matches TableId.AddressBookPerson and maps it to NodeType.WebUserGroupFolder. Since the enum member is now called Person, these references need updating, or the file probably won't compile. The simplest fix is to change the Case label in each block and leave the branch bodies alone. I could add an alias in the enum instead, but that would keep the old name around, and the rename is meant to retire it.

The comments say that other table ids leave the values unassigned. That behaviour stays as it is. Other files that still use AddressBookPerson need a search and the same rename. A test should check that a contact with TableId.Person still ends up as WebUserGroupFolder in both blocks.